After restarting the game, a multiplayer match ignores the round count saved for the mode it starts in and only follows the saved setting once a mode is picked again. A match should play the saved number of rounds from the start, so settings persist across restarts.

When the game loads, it restores modeSettings for each GameMode from PlayerPrefs, but nothing copies the value for the current mode into mpGame. So mpGame.roundsTotal and roundsToWin keep whatever mpGame starts with, and the saved value only takes effect once the player presses a mode label. For example, if TopScore was saved as one round, a fresh launch should end the match after round 1 on the game-over screen rather than showing a round-end screen. I plan to set both counts right after the settings load, from modeSettings[mpGame.gameMode]. The match starts in a score mode, where all rounds are played, so roundsToWin equals roundsTotal. I still need to confirm that mpGame.gameMode is already set to its starting mode at this point, and that the mode-selection path sets roundsToWin the same way for other modes.

The existing multiplayer test pressed RulesButton and expected the counts to become 2. I'm dropping that step, so after a restart TopScore's saved value is 1. The test should then relaunch with the same data directory, start a round, and make both eggs die at once. It should check that -PLAY AGAIN- and -BACK- appear without "ROUND 1 END!", which shows the restored single-round setting is actually in effect.